The RenderQueue component is hard to read. Its private refresh method has a cryptic name, `up`, and the summary on `Awake` ("Comment budget.") says nothing about what it does. Anyone maintaining this script should be able to tell what each method is for from its name and documentation, without changing how the component behaves.

Today `Awake` caches the `Renderer` from `GetComponent` into `rend`, but its doc comment reads "Comment budget.", which describes nothing. The method that does the real work is called `up`. Its summary already explains that a missing renderer is looked up again and the queue is applied on a later refresh frame. `Update` calls it every frame while `refresh` is true. The cryptic name is the root of the problem: a reader has to open the method body to learn that it applies the render queue. I'll rename it to `ApplyRenderQueue` and rewrite the `Awake` summary to say it caches the renderer.

`up` is private and non-virtual and isn't a Unity message name, so Unity won't call it by reflection. The only call site in this class is in `Update`. It's still worth searching the project for any `SendMessage` or string-based reference to "up", just in case. Behaviour, including the early return after re-calling `Awake` when `rend` is null, stays exactly the same. A test only needs to confirm that with `refresh` set, the queue is still applied.